Parsing a duration with a very large hour count, such as "99999999999h" or "99999999999:30", currently fails with an exception instead of returning a value. Such input should parse to the number it spells out, so that oversized entries do not crash callers of TryParseHoursMinutes.

TryParseHoursMinutes reads the hour and minute groups of HoursMinutesPattern with int.Parse. It does the same for the hour part of the colon form. Any run of digits past the int range throws an overflow exception. The method's result is already a double built from hours + minutes / 60.0, so the int step buys nothing. Switching to long would only move the limit, and decimal can overflow too. Parsing with double.Parse and CultureInfo.InvariantCulture matches the return type and keeps the digits culture-independent. Very long inputs lose precision, and probably end up as infinity rather than throwing.

In the colon form, the minutes part keeps int.Parse because the minutes <= 59 check needs an integer. I still need to confirm that the pattern caps that group's length. The file also needs System.Globalization in scope. Tests should pin "99999999999h" to 99999999999.0 and "99999999999:30" to 99999999999.5.